The privacy agreement form's layout and validation code is hard to read. Some local names say the wrong thing: the width of the fixed accent column is called `contentIconWidth`, and the measured height the acknowledgement checkbox needs is called `declaredHeight`. Every text measurement spells out the fully qualified `System.Windows.Forms.TextRenderer`, which makes already long lines longer. I want names that match what the values are and shorter measurement calls. Layout, measurement results and error behaviour must stay exactly the same, so that later fixes to the clipping checks are easier to review.

In `PrivacyAgreementForm`, the layout pass works out `noticeInnerWidth`. It starts from the viewport and subtracts the content padding, the notice panel's margin and padding, the shell padding, the text layout's padding, and the width of the shell's first column. That first column is read from `shell.ColumnStyles[0].Width` and rounded up. The inline comment already calls it the fixed accent-column width, but the variable is named `contentIconWidth`, which suggests an icon is there. I'll rename it `accentColumnWidth` so the name matches the comment and the thing being subtracted. The arithmetic stays the same.

The validation method measures the checkbox text at its width minus 32 and throws if the result is more than the control's height plus 3. It stores that measurement as `declaredHeight`. Nothing is declared, though. It is the height the wrapped text needs, and the exception message even says "needs {…}px". `requiredHeight` says that better. The comparison, the tolerance and the message wording stay as they are. Only the interpolated variable name changes.

The other repeated noise is `System.Windows.Forms.TextRenderer.MeasureText`. It shows up in the footer checkbox sizing, `MeasureButtonWidth`, `MeasureButtonHeight`, the checkbox validation, the label clipping check and `ValidateButtonText`. `TextFormatFlags` is already used unqualified in the same expressions, and that enum lives in `System.Windows.Forms`. So the namespace is probably already imported, and plain `TextRenderer` should resolve to the same type. I should still check that no other `TextRenderer` symbol is in scope in this file, because that would make the short name ambiguous or bind to the wrong type. Aliasing the type or adding a wrapper method would be heavier than this needs. The short type name is enough.

The same kind of cleanup fits nearby code in the change set. In `Theme`, the label height helper has a `doubledHeight` local that is just the word-wrapped measurement, without `TextBoxControl`. Nothing is doubled, so `wrappedHeight` fits next to `textBoxHeight`. In `MainForm`, `System.Threading.Tasks.Task.Yield()` can become `Task.Yield()` if `System.Threading.Tasks` is imported there, which still needs checking. The `KeyDown` handler, written as an anonymous delegate with explicit parameter types, can become a lambda. The event signature gives the types, so the handler's body does not change.

There are edge cases to respect. The conditional `#if NET` message branch in the label validation must stay untouched. All flags, sizes, minimums (212 for the accept button, 44 for button height) and tolerances stay as written. Measurement results can shift with DPI and fonts, so any accidental change to a flag would show up as a layout change at high DPI, not as a compile error. That is why I'm keeping every flag set the same character for character.

For testing, this should change no behaviour. The build has to succeed, which confirms `TextRenderer` and `Task` resolve correctly. Opening the privacy form at several DPI settings should produce the same row heights and column widths as before. The existing validation paths should still pass: label containment, button text checks, and the checkbox height check. A forced clipping case should still throw with the same wording, now showing the value under the new name.